Borders drawn under libgdiplus come out wrong in two ways. First, a border with PenAlignment.Inset is stroked centred on the outline instead of lying inside it, so half of it spills outside the shape's edge. Second, a hatched border's lines are spaced differently from the same hatch used as a fill, so border and fill do not match. A border of a given width should sit entirely inside the shape, text frame or shadow outline. A hatched border should have the same spacing as the fill. Exported and printed pages should look the way the editor intends.

Today pinselInPixeln, used in ClassForm, ClassSchrift and for shadows, only switches the page unit. When the page unit is Millimeter it moves to pixels, or to points on the printer surface that has no bounds, and scales the transform so that libgdiplus reads pen widths and gradient brushes in device units. It knows nothing about the path to be stroked, so it cannot make up for libgdiplus ignoring PenAlignment.Inset. It also treats a hatch pen like any other pen. Because libgdiplus scales a hatch by the transform, moving to device units changes the hatch spacing relative to a fill drawn in millimetres.

I will give pinselInPixeln an optional outline path. Every border and shadow caller passes the path it is about to draw: pathRahmen, pathSchatten, and t5 in ClassSchrift. For a closed outline I clip to the path, double the pen width, and halve each dash length, so the inner half of the stroke lands inside the outline at the intended width. An open path gets no such treatment, because clipping only makes sense for a closed one. There is a libgdiplus quirk here. Intersecting a path with another region gives a mask in whole world units, which means millimetre steps. So when the existing clip already holds the whole outline bounds, I replace the clip rather than intersect with it. Shadows that translate the clip for clipProzente still intersect. For a HatchFill pen I keep PageUnit Millimeter and convert only the width, using DpiX/25.4, or 72/25.4 on the printer surface.

Tests should check that the 1.5 mm border measures the same width whether counted from outside the edge or from the edge inward. That shows all of the border lies inside. With vertical hatch on both border and fill, the number of hatch lines along the top border should match a row of the fill to within one.